When an entity is saved twice without reopening it through ShowEntity, the second save skips the hatch row, so hatch edits made after the first save are never written. Every save should write the current hatch values, whether or not the entity was reshown.

In both OnSaveEntity and the other save path, after `SPBHelper.UpdateEntityHatch` writes the hatch row, the code calls `DtHatch.Clear()`. Its comment explains the aim: a second save without a new ShowEntity skips the hatch row instead of rewriting it with stale values. In practice the table is then empty. If the user keeps the entity open, edits the hatch and saves again, there is no row left to read or write, and the edit is quietly dropped.

I plan to replace `Clear()` with `DtHatch.AcceptChanges()` in both places. The row stays, and its row state is reset after the write, so the next save writes whatever values are current. I also need to rewrite the first comment to match. I should check whether the code above these calls reads `DtHatch.Rows` directly or filters by RowState. If it filters, unchanged rows might still be skipped. A test should save, edit the hatch, save again, and confirm that the stored hatch matches the second edit.